The drug screening settings call the screening options by different names (drug-to-drug, allergy, user-defined drugs, FDB alerts and warnings, new additions only) than the option enums do. Those setting names should resolve to the same option values, so stored settings map straight onto screening behaviour without translation.

The flags enum currently names its options Interaction, Allergies, WarnCustomDrugAllergy, WarnUserDefinedDrug, WarnFDBExpired and so on. The mode enum names its values NoScreening, All and AddedOnly. The settings use other words for the same things. Anything that reads a setting by name therefore finds no match. That is probably a name-based parse, which still needs a look. Renaming the members is not an option, because the new screening service tests Interaction, Allergies, WarnCustomDrugAllergy and WarnUserDefinedDrug by those names. So I add aliases with equal values. The settings' mapping ties PregnancyAllergyAdviceClass to WarnCustomDrugAllergy, and I keep that exact pairing. NewAdditionsOnly goes on the mode enum as AddedOnly.

Aliases have side effects. ToString on a shared value may return either name, so any code that writes these options back out by name needs checking. NoScreening is zero in the flags enum, so HasFlag(NoScreening) is always true; it is only a "nothing selected" value. A test should pin down that every settings name parses to the same value as its original member, including NewAdditionsOnly to AddedOnly.